When a backup run finishes but copying the final image and index files to the target fails, or writing the index file fails, the job still records the new backup as its last backup file. The failure is only logged and swallowed, so the job is never reported as failed. Users then see a "last backup" that does not exist at the target and get no hint that anything went wrong. The job's last backup record should change only once the files are in place. On such failures it should keep the earlier value, and the run should report an out-of-space error naming the affected drive.

Right now the runner builds a fresh `_lastBackupFile` during setup. In the finalize step it assigns it to `_bkJob.LastBackupFile` before copying `_nbiTmpFilePath` and `_nbixTmpFilePath` to the target. If either `File.Copy` throws, the catch only logs "JobRunning_Finalize Failed". The base success handling is skipped, but the job keeps pointing at a backup that never arrived, and no error code is set. `SerialNbixFile` works the same way: its catch logs and moves on.

I'll capture the job's current `LastBackupFile` into `_previousLastBackupFile` at the moment the new record is created, so there is always something to fall back to. In finalize, the job should still hold the previous value while the copies run. Probably the path-building code that follows reads `_bkJob.LastBackupFile`, and I need to check that it is fine seeing the old record instead of the new one. Only after both copies succeed do I assign `_lastBackupFile`. In the `SerialNbixFile` catch I restore the previous value explicitly, because something earlier may already have set the new one. I'd rather keep the old record around and restore it than clear `LastBackupFile` to null, since a null would lose the chain to the real prior backup.

For reporting, both catches set `_jobRunningErrorCode` to `ErrorCode.OutOfSpaceWithPath`, and `_errorParameter1` gets a drive root. In finalize the root comes from `_bkJob.TargetPath`. In `SerialNbixFile` it comes from `Environment.SystemDirectory`, presumably because the index is written locally before being copied. That fits the main failure cause but mislabels other exceptions, which I accept for now. I still need to check that the base class actually turns `_jobRunningErrorCode` into a failed run when set this way. One edge case: `Directory.GetDirectoryRoot` inside a catch can itself throw if the path is empty or invalid, so `TargetPath` should be checked. I'll also update the comment so it says the job is now marked failed.

Tests should cover three cases. If the second copy fails, `LastBackupFile` keeps the previous object and the error code and root are set. A successful run ends with the new record. An exception in `SerialNbixFile` restores the previous record.